The FB14 fault checker still reports drive state in the old status vocabulary: a faulty firmware state, an "ok" state, an "affected volume ok" state and an "N/A" state. It also decides which drives are exposed by looking for a generic NOR memory chipset. The rest of the firmware manager now speaks in service-pack terms: whether a service pack is required, not required or already installed, or whether the status is unknown. The chipset type now names the affected Winbond FB14 part directly. The checker should report in that vocabulary and target that chipset, so callers, the status window and drive recovery agree on what a drive's state means.

Today `ReadStatus` returns `NA` when the drive is null, has no `DriveProperties`, or is disconnected. Otherwise it asks `CheckFirmware`. Anything other than `FaultyFirmware` is passed straight through. For a faulty result it then checks the chipset. A non-NOR drive is reported as `Ok`. A NOR drive with a non-null `GLDRHW` marker file is `AffectedVolumeOk`, and one without the marker stays `FaultyFirmware`. `CheckFirmware` prefers the database answer in `patchVersionCheck`. When there is none, it falls back to comparing major and minor against `FB14_FIX_VERSION`, returning `NA` when the version cannot be parsed or its type is not registered. `IsFb14Active` is true only for the faulty state.

The decision logic is right. What is out of step is the vocabulary. The status type is now framed around the service pack: `Required`, `NotRequired`, `Installed` and `Unknown`. The chipset enum identifies the exposed part as `Winbond_FB14` instead of `NOR`. I map the values one to one: `FaultyFirmware` becomes `Required`, `Ok` becomes `NotRequired`, `AffectedVolumeOk` becomes `Installed` and `NA` becomes `Unknown`. Every branch and comparison stays as it is, so this is a renaming and not a behaviour change. It includes `IsFb14Active` and the early `status != Required` pass-through. I am not adding a translation layer between old and new names, because that would keep two vocabularies alive for the same state.

One semantic point deserves care. In the caller that looks drives up by channel and node, an unknown drive or an exception used to return `Undefined`. That now also becomes `Unknown`, so two previously distinct "can't tell" values collapse into one. Anything downstream that treated `NA` and `Undefined` differently needs a look. The same goes for code that compared against the old chipset value or the old status names, such as UI mappings and localisation keys. The caller's other adjustments travel alongside: the `DataSourceType` check, the extra dialog configuration argument and the `ProgressState` that closes the fault-fixing window.

Tests should pin down each branch under the new names:
- A null drive, missing properties or a disconnected drive gives `Unknown`.
- A database result of true gives `NotRequired`, and false gives `Required`.
- With no database entry, an unparseable or unregistered version gives `Unknown`. A version below the fix, such as a 2.70 build, gives `Required`, while one at or above the fix gives `NotRequired`.
- A required drive on a non-Winbond chipset gives `NotRequired`.
- A Winbond drive gives `Installed` when the marker content is non-null, even if empty, and `Required` otherwise.

`IsFb14Active` should be true only in that last case.